The actor controller class is written differently from the rest of the code. Its tuning values (frame time, stiffness times, damage and dash rates, rise limit, body length, pinch and AI attack rates) are compile-time constants, and several small methods (SetBegin, SetSleep, ResetInput, SetReplay) are squeezed onto a single line. I want the class brought into line: the tuning values kept as read-only values that cannot change once set, and every method body laid out over several lines. Actor behaviour must stay exactly the same. Replays in particular depend on the fixed frame time.

Today ActorController declares ten private const floats, from FRAME_TIME through AI_ATK_RATE, each with a Japanese comment giving its role. FRAME_TIME is 1.0f / 60.0f, and its comment says it is fixed so that replays move the same way. SetBegin, SetSleep, ResetInput and SetReplay are one-line bodies, while SetWin a few lines below already uses the expanded form. So the file mixes two layouts, and the constants do not follow the read-only-field convention the project is moving to. ActorInput.Clone is getting the same expansion, which suggests a project-wide pass.

I am making each value a private readonly float with the same initializer and the same comment. I am not trying to turn them into tunable serialized fields. That would pull them into the inspector and invite per-instance drift, and the point here is only to align form without giving anyone a new knob. The one-liners become ordinary braced bodies with unchanged statements, so m_isSleep, input and m_replayFrame are assigned exactly as before.

A readonly instance field cannot be used wherever C# demands a compile-time constant. That covers switch case labels, attribute arguments, default parameter values and other const initializers. I need to search the class, and probably its subclasses, for any such use of these names before switching them, or the build will break. The other concern is FRAME_TIME. As a const it is folded at compile time, and as a readonly field the division is still folded at compile time and the result is only stored when the object is built. For single-precision IEEE division the two results should be identical, but replay determinism rests on this value, so I want it confirmed rather than assumed. Each actor now carries ten extra floats, which is negligible.

The tests should pin down that nothing observable moves. The existing actor tests, such as AI closing in and attacking, and the battle flow tests should pass unchanged. A replay recorded before the change should play back to the same positions and results afterwards, because that is where a subtle FRAME_TIME difference would show up first.